A font-face src entry written with uppercase or mixed-case function names, such as URL(...) or Local(...), is not recognised as a url or local source. CSS function names are case-insensitive, so these sources should be classified the same way as their lowercase forms.

While parsing a src item, the FontSource code reads the function name into funcName. When the closing ")" arrives and the first item is not yet finished, it compares funcName with "local" and "url" exactly. A name like "URL" or "Local" matches neither, so it drops into the else branch. SrcType, Url, LocalString and LocalIdent are then never set for a source that is valid CSS. Since the name is already a plain string, the simplest fix is to lowercase it with ToLower before each comparison. I don't want to change the tokenizer or funcName itself, because other code may rely on the original case.

Unquoted local names still go into LocalIdent and quoted ones into LocalString as before. The url value is still passed through CssString.UnescapeString. A test should parse something like src: LOCAL("Open Sans"), URL(/fonts/x.woff2). It should assert EnumSrcType.local, then EnumSrcType.url, and the unescaped Url value, in line with the existing source test.